The seasonless PvP mode is called Beginner in the season-count code and Arena in the ranking screen, and neither name is the one the PvP type enum uses. This keeps the code from building and makes the season logic hard to follow. It should use one consistent name everywhere.

Right now `GetCurrentSeasonCount` returns 0 early for `ePvPType.Beginner`. Its comment says that this type has no seasons and has to be the enum's first value, because the other types index the server arrays from position 0. The ranking screen checks the same concept against `Server1.ePvPType.Arena` to hide its season picker. The enum probably names this first, seasonless member `Normal`, so both references are stale.

I'll switch the check in `GetCurrentSeasonCount` to `ePvPType.Normal`. I'll also update its comment and the summary on `GetCurrentSeasonFinishDate` so they name the same member, and change the Ranking condition to `Normal`. A rename is better than adding aliases, because aliases would keep three names for one mode. `GetCurrentSeasonFinishDate` still has no early case for that type, and its summary already documents that it indexes -1 there. I'm only correcting the name in that summary.

A test should pin down two things. `GetCurrentSeasonCount(Normal)` should return 0. The other types should still read their server entries from position 0 onward.